The chart node base methods that re-parent a node and notify the chart of a property change have unreadable names (rbrjb and rbriz). Every override and call site, including the series drag-and-drop code in the chart manager, has to decipher them. Anyone reading how a dropped series is attached to its new view and how both charts are refreshed cannot tell what these calls do. I want these two methods to carry descriptive names everywhere they are declared, overridden or called. Behaviour must stay exactly the same.

In the chart manager's drop handling, a series dragged onto another chart frees its draw data. It is then attached to the target view through rbrjb(vOther). After the axis index is set, the code refreshes both charts by casting to IChartNodeInt and calling rbriz(this, this, 0x10, ""). OnSeriesDrop fires between the two refreshes, and the method then returns. The same pattern appears in both the Y-axis and the X-axis branches. The names say nothing about intent. From the overrides, rbrjb re-parents a node, often cascading to children such as a text style, symbol or offset, and returns whether anything changed. rbriz propagates a change notification carrying flags. I'm renaming them SetNewParent and OnPropertyChanged.

A pure rename is the right scope. I'm not changing signatures, flag values or return semantics. The 0x10 flag, the ordering around OnSeriesDrop and the early return all stay as they are. I considered adding wrappers with the new names and keeping the old methods. That would leave two names for one operation, so I'm renaming the declaration and every override and call site together. That covers event markers, overlay text, shadows, Smith series, buttons and the rest. Because the methods are internal and overridden, a missed override would compile as a new, non-overriding method only if the override keyword were dropped. With override kept, the compiler flags any mismatch. So the build itself catches omissions.

Other names are still unreadable, such as rbiko, rbemg and tawak. I'm leaving them for another pass. Tests don't need new behaviour assertions. The existing drag-and-drop and property-change tests should pass unchanged. Ideally one test checks that dropping a series onto another chart re-parents it and raises the drop event once.